The table helper methods GetTableFilePath, ToVector2 and ToVector3 store their result in a throwaway local and then return it on the next line. That adds noise for no reason. Make them return the value directly, so the code reads cleanly and fits the tidy-up going on across the table-loading code. Results must not change.

GetTableFilePath builds "config/" plus the name plus ".txt", assigns it to path, and returns path. ToVector2 and ToVector3 read floats from the shared m_BaseParamReader, build a Vector2 or Vector3 in a local named result, and return that. Each local is used once and never touched in between, so it is only clutter. The same cleanup is happening nearby: the misspelled shift constant is being renamed, snake_case locals are becoming camelCase, and a redundant `true ==` is being dropped. I'll return the expression directly and leave the float reads as named locals x, y and z, because the read order matters and the names keep it clear.

Nothing should change in behaviour. String concatenation and struct construction happen the same way and in the same order. ToInt and the other helpers I'm not editing stay as they are. For tests, pinning down that "hero" still maps to "config/hero.txt" and that ToVector2 and ToVector3 return components in reading order is enough.